In the GestoreFramework classes, each method stores its own name in a local variable called `f` and passes it with `NomeClasse` to `GestoreFramework.Cls_Base.GetChiamante` to build the caller string used in diagnostics. The single-letter name says nothing about its purpose. It is easy to confuse with other short locals, and it makes the logging boilerplate harder to read and search. In the log-export class (GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPK), and in the related classes being cleaned up alongside it, the variable should have a name that clearly says it holds the method name. Behaviour must not change.

Every method in this class opens the same way. It declares `string f` holding a literal such as "GetDB", "Insert" or "GetByPK". It then computes `chiamante` by calling `Cls_Base.GetChiamante(NomeClasse, f)`, and `chiamante` is probably used in the catch blocks to tag errors. The problem is only readability. `f` is opaque, and on a quick read it could just as well be a file, a flag or a function. I want a descriptive Italian name that matches the rest of the codebase's vocabulary (`NomeClasse`, `chiamante`), so `nomeMetodo` is the natural choice.

I prefer a plain rename over other options the code suggests. One would be to inline the literal into the `GetChiamante` call. Another would be to derive the name automatically, through something like a caller-member attribute or reflection. Both would change more than the naming. Inlining loses the named local if the method name is used again further down, which I still need to check in each method body. Automatic derivation would alter the strings that get logged. The literals must stay exactly as they are, including any that don't match the method they sit in. A rename keeps the emitted text identical.

The edge case is making sure no later reference to `f` survives in a method body, such as a catch block or message formatting that I haven't traced yet. A leftover reference would fail to compile, so the build catches it, but I should also check that no inner scope already declares a `nomeMetodo`. The same rename is going through the sibling classes (the campi-oggetto link class and the schedulazione class), so the pattern stays consistent across the framework. No behaviour changes, so a test only needs to confirm that the build succeeds and that the caller strings produced for logging are unchanged.